Several locals and parameters in cubson use the `m` prefix that marks member fields. Examples are the language-file array, the cast CUI in the message command, and the module-name parameter of the parser factory. This misleads readers and, in createParser, hides the field of the same name. They should be renamed to ordinary local names, with no change in behaviour.

In the key-collection method, the array of English main, admin, block and modinfo language files is called mFileList. It is a local, yet it reads like a field next to the real mModuleName and mXoopsRootPath. The same thing happens in the message command, where the result of casting mCui is stored in a local called mCUI. It is worst in createParser, where a parameter called mModuleName shadows any field of that name. A reader cannot tell which one the path to .xml/data/<table>.cbs.xml and the MySQLParser fallback use.

I'll rename them to langFiles, cui and moduleName and update every use inside each scope. The rename should be consistent across the project, not just in this file. No logic, order or fallback changes. A test only needs to confirm that behaviour is unchanged. Key collection still gathers keys from the four files, and createParser still picks XMLMappingParser when the XML file exists and MySQLParser otherwise.